Every call that takes the full-screen loading lock passes a bare 99 as the mask depth. The same number is repeated across many controllers, proxies and mediators, including the rolling-ball controller's login, reconnect, confirm and logout paths. Nothing tells a reader what 99 means. Keeping those call sites in step, or changing the depth later, means hunting down every literal. The lock depth should be defined once, under a name, and each locking call should use it.

Right now each SSWYUIMask.Instance.Lock call passes a key plus the literal 99. In this controller that happens in four places: the game-server login path, the reconnect branch keyed "newwork", ConfirmCallBack before ReConnectGameServer, and the logout path keyed "DelayUnLuck". The lock on that last path stays until the DelayUnLuck coroutine calls Exit, which clears it only if Reset is still set. Mediator Init, the store's UnionPay path, the friend-club opening, the room update check and the "recoverygame" recovery paths all pass the same 99. The number is clearly meant to be one shared "lock everything" depth, not a per-call choice, yet nothing in the code says so. I'll add a named member, MaskDepthEnum.LockDepth, and pass it everywhere instead of 99.

Putting a local const in each class would only spread the duplication out, so one shared name is the point. The thing I have to check is the signature of Lock. If its depth parameter is an int, an enum member won't convert implicitly. In that case I either cast at the call site, add an overload, or make LockDepth a constant rather than an enum member. Whichever I choose, the value must stay 99 so the mask still sorts in the same place. I'll also search for any remaining Lock(..., 99) calls so nothing is missed. Keys and the order of the Show and Lock calls stay as they are. A test should check that the named depth equals 99 and that a lock taken through it still blocks input at the same layer as before.